The plugin host does not build because it constructs PluginAuditEvent and PluginCallAuditEntry with named arguments that do not match their record parameters. Dispatch auditing and per-call audit recording should compile again and keep recording the same information as before.

PluginHost builds two audit records with named arguments. After a dispatch it builds a PluginAuditEvent and passes the summary text as Message. In the per-call path it builds a PluginCallAuditEntry with When, SubjectId and Allowed. Those names probably no longer match the records' positional parameters, which look like Details for the event and TimestampUtc, ScopeUserId and Success for the entry. That breaks the build. I'm keeping the call sites and renaming only the arguments. Adding aliases to the records would keep two names for one field, and the other call sites follow the records' current shape.

The values themselves stay as they are. The duration and error text is built the same way, DateTime.UtcNow is still the timestamp, and context.UserId ?? string.Empty is still the user, along with success. The try/catch around _auditRing.Record stays. I still need to check whether anything else constructs these records with the old names. A test should check that a recorded entry carries the user, the outcome and the formatted details text.